The wrapper dispatch class for SDSModifyRequest calls the record's base methods and its static chain-stack accessors by names that no longer match the members SDSModifyRequest declares. Examples are lookup_ReqId_LeaveBase, allowDeleteBase, findBase and findChainStack. As a result the class no longer lines up with the table it wraps, so it cannot build and the fallback paths have nothing valid to call. Each dispatcher should reach the correct base logic and the correct chain stack again. The chain behaviour, the public dispatcher signatures and the results callers get should all stay as they are.

Every dispatcher in this class follows the same pattern. It gets a stack of chain positions: static operations such as lookup_ReqId_Leave, find, findRecId and existsRefRequest get it from a static accessor on SDSModifyRequest, and instance operations get it from the instance. It peeks the stored index, picks the next registered handler (for instance operations, the next one whose type matches), advances the index and invokes that handler. When there is no stack, no handler list, an empty stack, or the chain is spent, it falls through to a base call. The fallbacks currently target members named xxxBase, and the static stacks come from xxxChainStack accessors.

Those names have drifted away from what the table class exposes. Sibling dispatch classes are being retargeted in the same way, for example RenroVelPayPeriod and DRABETROPeriodicRequestTrans, so the fix here is to point each call at the member SDSModifyRequest actually has. The new targets do not follow one pattern. Some use a Core suffix (lookup_ReqId_LeaveCore, loadNatureCore, modifiedFieldCore). Some use _WrappableWithCallstack (allowEdit, canSubmit, canSubmitToWorkflow, insert, find, findRecId). Some use Impl (noOfAttachments, existsRefRequest, delete). A few are short names whose meaning is unclear: ktg, kti, ktk and ktq for the static stacks, kse for allowDelete, and ksv for postAdditionTransactions. I still need to check each one against the SDSModifyRequest declarations, including parameter lists and return types.

I am only changing call targets. I considered adding forwarding members named xxxBase on the table, or renaming the table's members back. Both would spread the fix into another class and leave two names for the same logic. The dispatcher is the dependent side, so it should follow its owner. The public dispatcher methods keep their names and signatures, because callers reach them by name.

The opaque names carry the most risk. A swapped mapping would still compile wherever the signatures happen to match, and it would then silently run the wrong logic. I need to confirm three things. ktg, kti, ktk and ktq must return the stacks for lookup_ReqId_Leave, find, findRecId and existsRefRequest respectively, not each other's. kse must be the allowDelete base and return bool. ksv must be the postAdditionTransactions base, take request, text, transHeader, number and amount, and return the object array. Argument forwarding must stay exactly the same. find still passes forceLocking and notFoundError to the base only on the fallback path. findRecId still passes notFoundError to its base, while its handlers receive only recId and forUpdate.

Other dispatchers in this class sit between the ones I am touching, and they probably still use old names too. I need to go through every fallback and every static stack accessor in the file, not only the ones I already know about. I should also check how the instance-side stacks are obtained, since the sibling classes changed that accessor as well. Any other dispatch classes built against renamed owners need the same treatment.

A test should first confirm that the class compiles. Then, for each operation with no handlers registered, it should check that the dispatcher returns exactly what the base member returns when called directly. That check is what catches a mis-mapped short name such as kse or ksv. With a registered handler chain, the handler should run first and the base should be reached only once the chain is exhausted. For find, a miss with notFoundError set should behave as the base defines. For the static operations, pushing a position onto one operation's stack must not affect the chain of another operation.